When Mod_Enable is set to false, the Harmony patches are skipped, but the per-frame grab logic still runs. Pressing the grab key can still pick up and move pieces. Disabling the mod should switch off grabbing as well as the patches, so that false really means off.

In Awake, Harmony.CreateAndPatchAll runs only when Mod_Enabled.Value is true. Update has no such check. It only tests that Player.m_localPlayer exists, and the comment in Awake even says Update still runs either way. So with the mod disabled, a hotkey press can still attach a MovePieceObject to a piece. Meanwhile the CanBeRemoved prefix that protects moving pieces is not installed. I will add Mod_Enabled.Value to the Update guard, next to the player check, and not stop the component another way. Disabling the behaviour or not registering it would probably be more intrusive. The config value is the intended switch, and Awake already reads it. I also need to fix the Awake comment.

The existing test only checks the prefix count. I will extend it and rename it to match. With Mod_Enable = false, put a wood_beam in front of the player and press "v". Then assert the piece has no MovePieceObject, before reloading with defaults and checking the prefix count again.